Detail quantities lose their fractional part. Adding to an existing detail line, or totalling lines, drops the decimals, so a line holding 1.5 that gets another 2.25 does not come out as 3.75. Also, when two detail rows differ only by tare scan or pack scan, an update meant for one can change both, because the update matches rows differently from the duplicate check done on save. The grouped per-line bin/lot lookup also does not return the actual bin. Quantities and sums must keep their decimals, updates must touch only the intended row, and the lookup rows should carry the bin.

UpdateQuantity builds one WHERE clause from ID, Item, Tare, Pack, Lot, Bin and Serial. It uses that clause to read Quantity, add the new amount in memory and write it back, and then does the same for StockingQty. Its own comment says the filter leaves out TareScan and PackScan, while the COUNT check in Save compares both. So Save can decide that a row with these exact scans exists and take the update path. The UPDATE then also hits sibling rows that share everything except the scans, and the single-value read may come from whichever of them the engine returns first. The clean fix is to add TareScan and PackScan, passed through SqlText like the other text columns, so the update matches what Save counted. I will rewrite the comment to say the two now agree.

The second problem is the reads. Both reads in UpdateQuantity and the one in ExecuteSum go through ExecuteScalerInteger, even though the values are decimal and ExecuteSum returns decimal. Any fraction is probably lost before it is added. I will use ExecuteScalerDecimal in all three places. I need to confirm that it exists on the db wrapper and that it handles a NULL or empty result, and sets db.Exception, the same way the integer version does. In ExecuteSum I will keep the result in a local decimal rather than in CmdResponse, whose type I should check, since it may be what forces the integer path. This means ExecuteSum no longer updates CmdResponse, so I still need to search for callers that read CmdResponse right after calling ExecuteSum. The error branch still zeroes the value and calls DisplayError("Detail").

For the grouped lookup, the query selects ID, EnteredBin, Lot, Line and the summed Quantity, and filters on one Bin. Because Bin is fixed by the filter, adding it to both the select list and the GROUP BY does not split any groups, and it gives the lookup rows their actual bin. bMinLookup stays set. I should check that SetFields, in its minimal mode, will read Bin when it is present rather than leaving it blank.

Tests should cover these cases. Two rows that differ only in TareScan, or only in PackScan, where adding to one leaves the other unchanged. Adding 2.25 to 1.5 giving 3.75 in both Quantity and StockingQty. ExecuteSum returning a fractional total, and 0 on error. And the bin lookup returning the filtered Bin with unchanged group counts.